The order-detail window on the billing screen is too wide. The SKU entry strip at its top is laid out for a 760-pixel width, so when the window gets narrower, parts of the strip are cut off. The order total and the red "DEVOLUCIÓN" return-mode marker are the first to go, and those are exactly what the cashier needs to see. The strip should fit a window about 450 pixels wide while still showing the SKU box, the quantity box, the return-mode marker and the total, all legible at their current large fonts.

Right now ctlAddSkus is a single 760×72 row. txtSku sits at x=8 and is 300 wide. lblCantidad and txtCantidad start at x=318, and txtCantidad is 90 wide. The red lblModo "DEVOLUCIÓN" sits at (420, 32). lblTotalCaption is at (540, 8), and lblTotal is at (540, 24), 212×44 with its text right-aligned (HorzAlignment.Far). Everything from x=420 onward assumes a wide host. lblTotalCaption is anchored Top|Right, so it follows the right edge, but the rest is placed in absolute pixels.

The host, frmOrderDetail, is going down to a 450-wide client area, and it docks this control at the top. At that width the marker and the total would land past the right edge. Losing the total on a checkout screen isn't acceptable, and losing the return marker is worse, because it is the only cue that the cashier is in return mode.

I want to keep the large bold fonts, since this is read and typed at the counter. Shrinking them is the easy way out and the wrong one. Instead I'll tighten the row:
- txtSku goes to 200 wide, which should still hold a scanned code, though long SKUs need a look.
- Quantity moves to x=214 and txtCantidad narrows to 60, enough for a few digits.
- The total block moves to x≈280–290, with lblTotal at 164 wide, so its right edge sits at 444, inside 450.

The return marker is the piece that doesn't fit on the same line. Rather than squeeze it between quantity and total, I'll give it its own row at (8, 62) and raise the control height from 72 to 84. A second panel, or collapsing the total into the grid, would be more restructuring than this needs.

Some things need checking:
- lblModo's font is set through its Appearance, but I should confirm its height fits in the 22 pixels between y=62 and the new bottom edge.
- lblModo must not overlap txtSku, which ends around y=58.
- A large total has to fit the narrower lblTotal at its font without clipping. Right alignment helps, but that still needs a look with realistic amounts.
- Tab order and the KeyPress handlers on txtSku and txtCantidad stay as they are, so the scan-then-quantity flow shouldn't change.

Several other places have to follow:
- In frmOrderDetail, ctlAddSkus1's designer size becomes 450×84, ctlDetail1 moves down to y=84 with size 450×416, and ClientSize becomes 450×500.
- The main form's top dock panel narrows to 1016, and the left "Pedido" panel goes to 190×560 with smaller buttons (8.25pt, 178×24), so the whole layout fits a smaller screen, probably around 1024 wide.
- In ctlDetail, the grid footer and the TOTAL sum summary go away. The total is already shown prominently in this control, and the footer would only crowd the narrower grid.
- Init there now binds the TDA_DETALLE_PEDIDO table directly and adds SKU_ALTERNO and PRECIO columns if they are missing. That is separate from the layout, but it ships alongside it.

For verification, I'd open frmOrderDetail at 450 width and confirm that every child of ctlAddSkus lies inside its client rectangle: txtSku, txtCantidad, lblTotalCaption, lblTotal, and lblModo when it is visible. A designer-level test could assert each child's Bounds is contained in the control's ClientRectangle at 450×84. It could also assert that lblModo's top is below txtSku's bottom, and that the total caption and value render without clipping for a large sample amount.